The HRM client has no way to reach the server's "HRM_DoiSo" service, because no endpoint for it is configured alongside the others, such as HRM_IssueInsBook and HRM_EditInsBook. Large responses over the TCP binding can also fail even though the received-message limit is already set high. The client should reach the new service and accept large TCP payloads.

This class builds one EndpointAddress per service by joining Properties.Settings.Default.ServiceAddress with a "/HRM_..." suffix. Insurance-book operations like IssueInsBook and EditInsBook are listed there, but DoiSo (the name is unclear, probably a book or number change) has no entry, so nothing can open a channel to it. I'll add a DoiSo address next to EditInsBook using the same pattern. The matching field or property declaration elsewhere in this class needs a look, and the server must really expose "/HRM_DoiSo". Another client file may also need to consume it, but none changes here.

For the binding, tcpBinding already sets MaxBufferPoolSize and MaxReceivedMessageSize to int.MaxValue, but not MaxBufferSize. On a buffered NetTcpBinding, WCF checks that MaxBufferSize equals MaxReceivedMessageSize, so leaving it at its default probably either throws on setup or caps messages below the intended limit. Setting it to int.MaxValue as well is simpler than switching to streamed transfer. A test should open a DoiSo channel and pull a large result, for example several megabytes, without a quota fault.